In the analytics code that fills in the objective stats, the local variable that holds the structure objective is misspelled as "structureIntegery". The typo makes the code harder to read and search. It should be spelled "structureIntegrity" to match what it represents. Behaviour must stay exactly the same, including the value written to `stats.objStructureSafety`.

The method fetches one Objective per ObjectiveType from ObjectiveController and maps each to 1, 0 or -1 in the stats record. The Structure objective goes into a local named `structureIntegery`. That is a typo for "integrity". It is used only in its declaration and in the conditional that sets `stats.objStructureSafety`. It is a method-local variable, so renaming it touches nothing outside the method. No other file or serialized field depends on it.

I'll rename it to `structureIntegrity` at all three uses: the declaration, the `.active` check and the `.status` comparison. I'm not touching the stats field names such as `objStructureSafety`. They may be read by analytics consumers or serialized, so renaming them could break things. The 1/0/-1 mapping stays identical. The longer name shifts the column alignment of that declaration by one character. That is cosmetic only, and re-aligning the neighbouring lines is optional. No new test is needed beyond the code compiling and the existing stats output staying the same.